A query saved as text and parsed back does not come out the same. The stored `QueryText` loses step names, so names are regenerated on load. A step that is held as M is written as its raw body, and the parser cannot read that line back. The `result` line that the text itself writes is also not recognised, so the chosen result step is lost. I want `ToText` and `Parse` to round-trip exactly. Names, ops, M steps and the result should survive a save and a reload, so that stored queries reopen as they were saved.

Today `ToText` writes one line per step. For an op step the line is `op {json}`. For a step with a `Body` the line is the M text itself, raw. The last line is `result X`. `Parse` matches each line against `StepLine`, which only accepts `op {json}`, and stops at the first line that fails. So a raw M body breaks parsing, and any multi-line M body would break the one-line-per-step format anyway. Names are never written. The first step is always named `FirstStepName`, and later steps are named from `columnName` or the default through `UniqueName`, so a user's renames disappear. The trailing result regex only knows a `select ... from [name]` tail, so the `result` line that `ToText` emits is ignored.

My plan is to prefix every step line with `[name] `. When a step has a body, I encode the body as a JSON string with `JsonValue.Create(m).ToJsonString()`. That one encoding escapes newlines and quotes, keeps the body on a single line, and can be decoded again with `JsonNode.Parse(...).GetValue<string>()`. I considered inventing an escape scheme, but the file already leans on JSON, and a quoted string cannot be confused with the `{...}` args of an op line. `StepLine` gets an optional `\[(?<name>[^\]]+)\]\s+` prefix and a choice between the op form and a `(?<body>".*")` group. The optional prefix matters: older stored text and SQL-derived CTE lines have no name, and those should still parse as before.

In `Parse`, a body match adds a `QueryStep` directly, named `UniqueName(named ?? FirstStepName)`, and continues. The check for the source step has to change from `mainCte is null` to `def.Steps.Count == 0`. If it stayed, an M step at position 0 would leave `mainCte` null, and the next op line would wrongly be treated as the source. Where a name is given, I use it for the source step and for op steps. Op steps take `named` as is, so a name in the text wins over the generated one. Names with `]` cannot be expressed in this format. I still need to check whether step names can ever contain that character.

For the result, I extend the trailing regex with an alternative, `(^|\n)result (?<n>[^\n]+)`, anchored at the end of the text, reusing the group name `n`. .NET allows a repeated group name, so the capture reads the same way. The `select ... from [x]` path keeps working.

The test should build a query with a renamed step and an op step. It should convert one step to M through `SetStepM` and change `Result`. Then it checks that `Parse(text).ToText()` equals the original `text`. That single equality pins names, ops, args, the encoded M body and the result line at once, and it replaces the old check that compared only op and args.